Course quiz type values are referenced under several different names across the business layer: PRE_TRAINING/POST_TRAINING here, Pre/Post and PostTest elsewhere. These are inconsistent and some may not match what the quiz type definition actually provides. Course detail loading, quiz import/export and quiz submission should all refer to the pre- and post-training quiz types the same way, so the code builds and behaves consistently.

When course details are fetched, the code loads pre-training and post-training quiz questions by calling GetCourseQuizQuestionsByCourseId with CourseQuizType.PRE_TRAINING and CourseQuizType.POST_TRAINING. Other business-layer code uses CourseQuizType.Pre, Post and PostTest for the same concepts. With the quiz type being standardised on PreTraining and PostTraining, the old screaming-case names here would no longer resolve, so this method needs to follow. Switching just these two references is a mechanical rename. The surrounding Id filtering and option fetching for each question list stays the same.

The comments still say PRE_TRAINING and POST_TRAINING, which is fine as prose. I won't touch them. The same rename has to go through the quiz import and export code and the submission flow that compares request.QuizType. Anything that serialises the enum to the database or an API probably needs a look, because a name change could shift stored or transmitted values. A test should confirm that course details still return both question lists, filled from the right quiz type.